In the box-drop check in `GameCtrl`, the correctness test reads confusingly: a local called `curActiveBoxPrnt` holds the active box's own transform, not its parent, and two single-use locals clutter the logic. The code should be clearer while deciding correct drops exactly as before.

The drop handler first calls `TrailDisconnect()` and `ParashuteDisconnect()`. It then caches `activeBox.transform` in `curActiveBoxPrnt` and the box's position in `curActiveBoxPos`. It asks whether that transform is a child of the cell that `GetCellByFieldPos(GetCellID(x))` returns for the box's current X. The "Prnt" name suggests the parent, which misleads anyone reading the check. The comment explains that shuffled cells mean the cell under the box's column can differ from its sibling order, so the test itself is right.

Renaming the locals would work, but each is used only once. I'll read `activeBox.transform` and `activeBox.transform.position.x` directly in the condition. The values are still read after both disconnect calls, as they are now, so timing and the result stay the same. A test should pin down that dropping a box over its own cell still triggers `Flashing(3, 2)` and `audioBoxCorrect`, and that dropping it over a different cell does not.